In this module's form, the XML browser control is placed in the wrong cell of the main table layout, so it doesn't sit directly below the top panel and doesn't stretch across the window. It should fill the lower row under the panel, using the full width.

The designer code sets jTableLayoutPanel1 to a single column through ColumnCount = 1, with one ColumnStyle at 100 percent. jPanel1 goes in column 0, row 0, but jxmlBrowser is added at column 1, row 1. Column 1 doesn't exist in this layout, so the browser's placement is probably wrong, and it may not land in the second row or fill the table's width. The fix is to add jxmlBrowser at column 0, row 1, which matches the one declared column and stacks it under jPanel1.

I considered adding a second column instead, but the table clearly means to be one column wide: the single 100 percent column and jPanel1's position both point that way. Row handling, Dock = Fill and the margins stay as they are. The rest of the layout setup, such as the row styles and jxmlBrowser's own Dock, still needs a look to confirm it fills the cell. A check should pin down that GetCellPosition(jxmlBrowser) gives column 0, row 1.